The RSA keypair reading and decryption code in the cryptography plugin uses names that make it harder to read than it needs to be. One is a pointless copy of the filename argument. Another is an unclear name for the decrypted session key. These should get clear, descriptive names, and behaviour must not change at all.

In ReadKeypair, the filename parameter is copied into a local keyFile, and that local is then used for the File.Exists check and for ReadTextFile. The copy adds nothing, so I can use filename directly. In the decrypt path, DecryptKeyExchange returns the decrypted symmetric key into a variable called ekey. That name reads like "encrypted key", which is the opposite of what it holds. It is then passed to sma.CreateDecryptor together with the IV. Calling it sessionKey says what it is and keeps it apart from key, which is the encrypted blob whose length sets the IV and data offsets.

This is purely a naming cleanup in the same spirit as the renames in the binders, such as pphrase becoming passphrase, so I am not restructuring anything. Every reference has to be renamed, including the CreateDecryptor call, and the offsets must keep using key.Length. Existing round-trip tests that encrypt and then decrypt with a stored keypair should still pass unchanged. So should a missing key file, which still makes ReadKeypair return null.